Terrain generation settings can't be saved to or loaded from XML at the moment. The function tree is built on an abstract base whose fields point to other functions and to a blend mode, and XML serialization fails on it. Terrain setups need to round-trip through XML saves.

TerrainGenFunction is abstract. inputMask is typed as the base class, and a stack probably holds children the same way. XmlSerializer cannot deal with polymorphic members unless the concrete types are declared to it. It then throws when it meets a derived instance, or it cannot rebuild one on load. My fix is to put XmlInclude attributes on the base for Stack, Noise, Comparator, Scale and Constant. I prefer that to passing extra types to every XmlSerializer constructor, because then every serializer that reaches this type picks them up. The blend field is a TerrainGenBlend. No mode is named there that XML could write and read back in a useful way, so I mark it XmlIgnore.

After a load, blend will be whatever the default is, so I need to check how Apply behaves with it. Any new subclass must also be added to the include list. A test should save a nested tree with a mask and read it back, checking each node's concrete type and its fields. AgentData's NonSerialized field also needs XmlIgnore, since XmlSerializer ignores that attribute.